The Gundam boss fight's setup code creates its slot-0 bagman from a type called RogueGundamBossBagman. That name doesn't match how the other bagman types are named and suggests the fight belongs only to a rogue mode. The bagman should carry a plain, consistent name, with the fight working as it does now.

Right now the boss setup drops "GundamBoi" from the session's active string flags. It then adds a Bagmen.RogueGundamBossBagman to the entity master in slot 0 and casts the result back to that type as eWeed. The "Rogue" prefix is the only odd part, because the neighbouring bagmen in this cleanup use plain room or boss names such as ToyFactoryBattleRoomBagman and ToyFactoryDangerRoomBagman. I'm renaming the class to GundamBossBagman and updating the constructor call, the cast and the local's declared type together. If the `as` cast named the old type while the constructor used the new one, eWeed would silently come back null.

The rest of the setup stays unchanged: slot 0, the hand enemies spawned after it, and the flag removal. Other references to the old type name elsewhere in the project probably exist and still need a search, since any leftover would stop the build. A test should check that starting the fight leaves a non-null GundamBossBagman in slot 0 and that its hands still spawn.